When an insert type is chosen in the band designer, the cursor should stay the insert cross while the mouse moves. Today, moving over nodes or elements turns it into resize, move or hand cursors, and elsewhere it falls back to the default arrow. That hides the fact that the next click will insert.

In OnMouseMove, when no button is held, the code picks a cursor from what lies under the pointer. Over a node from ClosestNode it shows a resize arrow, over the main focused element move arrows, and over any other element a hand. If none of these applies, it falls through to this.Cursor=Cursors.Default. That branch does not check _InsertObjectType. So while the user is placing a new label, field or grid, the hover logic keeps overwriting whatever cursor the insert mode intends.

I'll guard the hover branch so it runs only when _InsertObjectType is ElementList.Element.Finger, the plain pointer mode. I'll also make the final fallback choose Default for Finger and Cross for any other type. A non-Finger insert type then skips the hover logic and always lands on Cross, and behaviour in Finger mode stays the same. I'm changing this in OnMouseMove itself rather than resetting the cursor after the fact, which would flicker.

A test should pin down three cases with an insert type set and no button held: moving over a node shows Cross, moving over an element shows Cross, and moving over empty space shows Cross. It should also check that in Finger mode the resize, move and hand cursors still appear as before.